The health-reporting code carries small readability issues that make it harder to maintain. The retry limit that stops repeated health reports is a bare number written inline, not a named shared setting. The report summary builds its text into a throwaway local before returning it. The security-agent description calls ToString explicitly inside string interpolation. I want these tidied so the intent is clearer and the limit lives in one place, with no change to report text or retry behaviour.

Today the retry tick increments RetryCount and then checks it against a literal 11 before disabling the timer. The comment above it relies on that value: a report goes out even on the tick that reaches the limit, so ticks 1 to 11 each send one record. I want the check to read from the project's shared constants under a health-retry grouping, so the limit has a name and can be found or tuned in one spot. That only keeps behaviour intact if the constant's value is 11, and I still need to confirm that, or the comment about ticks 1 to 11 goes stale. A test should drive the timer tick repeatedly and pin down both the number of records sent and that the timer is disabled on the tick where RetryCount reaches the limit.

The other edits are purely cosmetic. The summary method assigns its interpolated string to data and returns it two lines later, so returning the expression directly is simpler. The null-coalescing of SecurityAgents to an empty list stays as it is. In the agent's ToString, interpolation already formats ProductState and SignatureStatus by calling ToString, so the explicit calls are redundant. If those are enums, which seems likely, the output is identical. If either were a reference type that could be null, interpolation would print an empty string where the explicit call would throw. That is worth keeping in mind but is not a reason to keep the calls.